Some names in the QR orders view model are hard to read. The field on a QR order line that holds whether the chosen range is a single day is called `rc`, and the static helper that formats a date for the span text is called `rd`. Neither name says what it holds or does, so anyone reading how `PastWords` or `SpanText` are built has to trace them back to find out. Give them clear names that match how the rest of the code reads. What the screen shows, and how it looks, must stay exactly the same.

Today `QrLine` takes `oneDay` through its primary constructor and copies it into a private field `rc`. `PastWords` passes that field to `QrOrdersVM.When`, which shows only the time when the range is one day and shows the date and time otherwise. In the load routine, `SpanText` uses the static `rd(DateOnly)`, which formats a date as "d MMM yyyy" with the invariant culture. It shows either one date or "from – to". Both names are opaque, and `When` already has a readable name sitting right next to `rd`.

I'll rename the field to `oneDayRange`. The constructor parameter is still `oneDay` and the meaning is the same, so this is a good fit. I'll rename `rd` to `DateText`, which follows the noun-style naming of `SpanText` and `PastWords`. I could also drop the field and use the primary-constructor parameter `oneDay` directly inside `PastWords`. That is a bigger change in form than I want here. A field with a clear name keeps the intent obvious and leaves the capture as it is. Nothing else about behaviour changes. The format strings, the culture, the separator and the `from == to` check all stay the same.

`rd` is `internal`, so other code in the assembly could be calling it. I need to search the project for every use of `rd(` and update each one, or the build breaks. That kind of error shows up at compile time, not at runtime, so nothing can go wrong silently. `rc` is private, so renaming it only affects this class. Similar readability renames are happening elsewhere, such as `pt` to `bill` in `DueBillRow` and the tuple parts in the rail check. This change fits with those, but those files don't depend on this one.

Tests should pin down the behaviour, not the names. `DateText` should return "5 Mar 2025"-style text for a given date. `SpanText` should be a single date when the range is one day, and two dates joined by " – " otherwise. `PastWords` should show only the time for a one-day range and "d MMM, HH:mm" otherwise, with empty parts dropped.